The dimension preview draws its extension and dimension lines in the wrong place on drafts whose plane is not aligned with world space, so the rubber-band preview does not match the dimension that gets created. The preview should track the picked points correctly on any draft plane.

The preview builds a list of points that are all run through Document.ActiveDraft.ToGlobalPoint. A second Select then runs ToGlobalPoint over every point again before Viewport.WorldToScreen. So each point is transformed into global space twice. The extension points m_ExtPt1, m_ExtPt2, extPt1 and extPt2 probably already hold global 3D coordinates, which means they get the draft transform applied twice. On a draft whose plane matches world space, ToGlobalPoint is close to an identity and the error stays hidden. On an offset or rotated draft plane, the lines land off to the side.

I am converting only m_PointA and m_PointB, which are draft-local, and passing the extension points through unchanged. I am also dropping the extra ToGlobalPoint pass so everything goes straight to WorldToScreen. I still need to check where the m_ExtPt fields and extPt1/extPt2 are computed to confirm they really are global already. A test should use a translated and rotated draft and check that the preview's screen points match the projected points of the committed dimension.